The installer adds "/manual", which suppresses the helper's reboot, only when reboot is exactly "ReallySuppress". Users passing the short form "R" or a different letter case get a reboot anyway. Also, when the helper cannot be launched, setup silently continues. Both should be fixed.

Today the install path compares Context.Parameters["reboot"] to "ReallySuppress" with an ordinal, case-sensitive match, so "reallysuppress", "R" or "r" never add "/manual". I'll read the parameter once and accept either "ReallySuppress" or "R" with OrdinalIgnoreCase. Only those two values count. A null parameter still falls through to plain "Preinstall", since string.Compare handles null. The comment above the check has to describe the new rule.

Separately, RunProcess catches launch exceptions, logs them and returns -1, but doAction only throws on 1 and 2. A missing helper therefore lets setup go on as though it worked. I'll make -1 throw the same log-pointing exception and fix both comments that say -1 is ignored. For tests, a lowercase "r" should produce "/manual Preinstall", and an empty temp folder with no helper should make Install throw.